When an Adobe color book or swatch file contains HSB colors, the importer produces the wrong colors. It reads the three HSB values as if they were LCh coordinates and builds a D50 LCh color from them, so hue, saturation and brightness come out as unrelated lightness, chroma and hue. HSB swatches should import as the colors they actually describe, which are sRGB colors. Users importing Photoshop or Illustrator palettes that were saved in HSB currently get palettes that look nothing like the originals, and this needs to be fixed.

In the branch for ACColorSpace.HSB, the loader passes the coordinates to _colorUtility.GetLchValuesFromAdobe and creates the color with CreateFromLch using ColorSpecListModel.DefaultD50ColorSpec. HSB is a cylindrical model of RGB, not of LCh, so this is a category error. Hue in particular is on a 0..1 scale here, and treating it as LCh lightness or chroma makes the colors meaningless. The RGB and grayscale branches already end in _colorFactory.CreateFromSrgb with byte casts. The HSB branch should follow the same pattern once the HSB values are turned into RGB.

I'll do the standard hexcone conversion in a small private helper. Brightness is the largest channel, and brightness × (1 − saturation) is the smallest. Hue × 6 selects the sector. The middle channel is interpolated with 1 − |sector mod 2 − 1|. Taking the sector mod 6 folds a hue of exactly 1 back to red. Anything past case 4 falls to the default (max, min, mid) arrangement, which also catches sector 5. To turn the 0..1 channels into 0..255, I'll reuse _colorUtility.GetRgbFromAdobeValues rather than scaling by hand, so HSB gets exactly the same rounding and clamping the RGB path uses. I still need to confirm that GetRgbFromAdobeValues expects 0..1 inputs and returns three values in 0..255. I also need to check that the HSB coordinates really arrive normalized to 0..1 from the reader.

Edge cases: saturation 0 makes min equal max, so any hue gives a gray. Brightness 0 gives black. A negative hue would give a negative sector and, since the int cast truncates toward zero, fall into case 0 when the sector is above −1 and into the default case otherwise, which is probably acceptable for corrupt data. Tests should pin down pure red, green and blue at hues 0, 1/3 and 2/3; a mid-sector hue such as 1/12 for orange; hue exactly 1 mapping back to red; and the zero-saturation and zero-brightness cases.